Reading an archive can return wrong or truncated data when the underlying stream hands back fewer bytes per call than were asked for. Archives holding a large entry next to small ones must read back exactly as they were written, whether or not they are compressed. Reading an uncompressed archive should also only need the key.

When the archive opens, SecureArchiveReader reads the 16-byte IV with a single readStream.Read and ignores the count it returns. A stream may legally return fewer bytes than requested, and then the IV is partly zeros and decryption turns into noise. The entry reader has the same problem. It fills its buffer with single Read calls and treats the count as if the buffer were full, so headers and entry boundaries can land in the wrong place. This probably shows up with a crypto or deflate stream and an entry larger than the buffer. For the IV I will use ReadExactly, because 16 bytes are required and a short stream really is an error. For the buffer fills I will use ReadAtLeast with throwOnEndOfStream false, so the buffer is filled completely except at the end of the stream, where fewer or zero bytes are still returned.

I am also adding a constructor that takes only the key and chains to this(readKey, false), for uncompressed archives. Tests should write first.pb, a 150,000-byte big.bin and last.pb, both compressed and uncompressed, and check that all three come back intact. They should also check that the wrong key either throws or gives back neither an entry named big.bin nor its content.